The menu test suite has no coverage for the time-attack game-over screen. Nothing checks that the overlay stays hidden for a moment after the round ends and then fades in its buttons. Nothing checks that Retry restarts the round cleanly, with time attack running again, the Mayhem portal put away and the fade cleared, all without leaving the scene. Nothing checks that the menu button fades out before returning to scene 0 and resetting the current level. I want tests that pin these behaviours down so regressions show up.

The menu tests already cover the begin screen and pause flows through MenuScene fixture builders and EngineHost time stepping. The game-over overlay has no test, though. It is awkward to test because a retry touches a lot: the player, TimeAttack.GameplayManager, the score manager and the HUD all react to the round restarting. So first I need a fixture that builds a TimeAttack scene. It has to register BeginScreen as scene 0 so the menu button has somewhere to go. It needs an EventsManager, a player with PlayerManager and stats, and a HUD whose images and hidden panels are wired. The gameplay object needs its MayhemPortal set. Last comes the GameOverUI with a transparent FadeScreen, FadeSpeed 1 and a hidden GameOverContainer. PlayerAnimation, EntityMovement and PunctuationManager are disabled so their Update logic doesn't interfere.

For the retry test I start the round with GameBegin_TimeAttack, activate the portal, then fire GameOver. I assert that TimeAttackBegan drops right away. The container should still be hidden at 0.2s and visible by 0.7s, and the fade alpha should be about 0.5, checked with one decimal of precision so frame timing doesn't make it flaky. After OnRetryButton the container should hide immediately. Half a second later the round should be running again, the portal inactive, the alpha at or below zero, and the scene still TimeAttack.

For the menu button, I set CurrentLevel to 1 first. The scene should still be TimeAttack at 0.9s and BeginScreen by 1.6s, which checks that the fade runs before the load. CurrentLevel should then be back at 0.